There is no automated check that the Race button in the garage actually works. After a new player finishes onboarding and reaches the garage, pressing Race should switch the game into race mode and open the level's race lobby. A test should guard this flow against regressions.

The existing tests boot the game, drive it through the engine host and record game events, for instance checking for "ChangeGameMode DRIVE". Nothing yet covers the step from the garage into racing. To reach the garage I repeat the onboarding a fresh player goes through. I boot, run 1.2 seconds, press Next, type the name "Gus", choose AnswerB in the Profile panel, press Next again, then press Space and step twice. At that point I assert that gameController.ActiveMode is GARAGE, so a failure in the setup is not mistaken for a failure of the Race button.

Then I press the "Race" UI element, step 0.1, and assert that the mode is RACE and that a RaceLobby object exists. Checking for the lobby object matters because the mode could change without the lobby appearing. Using the mode check and not a recorded event keeps the test simpler. Whether one step is enough for the lobby to be created still needs a look.